The WebSocket connection class tries to be both client and server, but the game only ever opens it as a client. The server half (answering the upgrade request, sending unmasked frames, unmasking incoming frames) is branching nobody uses. It makes the frame code harder to follow and is never exercised. I want the class to do one job: act as a WebSocket client that sends masked binary frames and reads the server's unmasked frames. Its documentation should say plainly that it is client-only and that `server` has to be false.

Today `WebSocketConnection` stores a `_server` flag from its constructor and branches on it in four places. `Start` sends the HTTP upgrade request with a fresh base64 nonce in `_key` only when not a server. The handshake handler either answers with a 101 and a computed `Sec-WebSocket-Accept`, or, on the client side, checks that the reply starts with "HTTP/1.1 101" and carries the expected accept value. The frame writer sets the mask bit and XORs the payload with a random 4-byte key only on the client side. The frame reader checks the incoming mask bit, reserves room for a 4-byte key when it is set, reads the key and unmasks the payload in place.

The game only uses the client role, so every `_server == true` path is dead weight. The mask handling in the reader is also tied to that unused role: RFC 6455 has clients mask and servers not mask, so a client reading from a server deals only with unmasked frames. I'm going to drop the flag and write each method straight for the client: `Start` always sends the upgrade request, the writer always uses mask bit 0x80 and a random key, and the handshake handler only validates the 101 reply. I could leave the flag in and add a guard that rejects `server == true`, but that keeps the branches alive for no reason. Pulling the parameter out of the constructor would be neater, but it would change every call site at once. So I'm keeping the parameter, ignoring it, and stating in the class summary that it must be false.

In the writer, the random key now always comes right after the length bytes, and `start` is taken after the key so the XOR loop covers only the payload. The length encoding is unchanged: one byte under 126, a two-byte extension, or an eight-byte extension, each OR'd with the mask bit. The key has to come after whichever length form was written.

In the reader, the header check becomes `reader.Left < lengthBytes` alone, because no key follows the length. After the extended length is read, the existing `reader.Left < length` check still rewinds to `start` when the payload is incomplete. The payload is then passed on as it arrived, with no in-place XOR. The partial-header rewind has to keep working for each length form: a frame split right after the second byte, or in the middle of the extended length, should rewind and wait for more data. The handshake failure path stays as it is: log "Handshake refused", stop the inner connection from receiving, and so on.

Other places need a look. Whatever constructs this class with `server: true`, probably tests or a local test server, will no longer get server behaviour and has to move to some other server, for example a real WebSocket server in tests. Any test that pairs two `WebSocketConnection` instances back to back as client and server will stop working. `Accept` and `Header` are still used on the client side, so they stay.

Tests should pin down the following. Outgoing frames have FIN plus the opcode in the first byte, the mask bit set at all three length sizes (under 126, 126 and up, and over 65535), and a 4-byte key whose XOR gives back the payload. Incoming unmasked frames of each length form are delivered intact, including when they arrive split across several reads. The handshake is rejected when the status line is not "HTTP/1.1 101" or when the accept header does not match the sent key.